The item description panel indexes the rarity-name and weapon-type tables with item.rareLevel and item.wuQivariety wrapped in (int) casts. Those fields are probably already integer indices, so the casts add noise and suggest a type the data does not have. The lookups should read the values directly. What players see for rarity and weapon type must not change.

When an item is selected, the description panel fills RareLevel from rareArr, indexed by the item's variety and then its rareLevel. For weapons and martial skills it fills WuQiVari from the WuQiVariety table using wuQivariety. rareLevel and wuQivariety get explicit (int) casts. variety and secondVariety get the same casts, and those two are probably enums, where the cast is required. No other code changes with this, so rareLevel and wuQivariety are probably plain integers, or a type that widens to int on its own. If so, their casts do nothing and only make them look like enums. I will drop the casts on those two and keep the ones on variety and secondVariety.

I still need to confirm the declared types of rareLevel and wuQivariety in the item class. If either is an enum, removing the cast breaks the build. The array lookups stay the same, so out-of-range rarity or weapon-type values behave as before. A check should select a weapon and a martial-skill item. It should confirm the rarity label and the weapon-type label show the same text as before, and that the project still compiles.